A configured module carries no configuration ID today, so callers that need to know which configuration entry a module came from have nothing to read. Modules should expose that ID, empty by default, and copies of a module should keep it.

The module interface is gaining a read/write configuration ID, which the sample pane is meant to read. This class implements it and has no such member, so it needs a string property. I default it to String.Empty rather than null because most configuration files will not name an ID, and callers can then compare without null checks. The clone method builds the copy with an object initializer that copies each field by hand. The new ID has to be copied there too, otherwise cloned modules would quietly lose it.

Callers probably also expect a capability-provider initialisation step. For this module type the capabilities are just the catalog entries read with the configuration, so a no-op method is enough, and I document why it is empty. What fills the ID from the configuration file still needs a look. A test should check that the ID defaults to empty, can be set, and survives Clone.